In this form, every place that locks or unlocks grid columns for editing first casts efGrid1's column to the C1 FlexGrid RowCol type before setting AllowEditing. That ties the form to one grid library type and is fragile if the column type the grid returns changes. I want the form to toggle editability through efGrid1's own column objects, with no explicit cast. Add, edit, cancel, delete and cancel-delete must keep locking and unlocking the same columns as today. This matters so the form stays buildable and keeps working as the grid component changes.

The form switches column editability in several places. On add, it fills stat_data with today's date string and makes the stat_data and CONTRACT_CODE columns editable. In one loop it locks the columns named STAT_DATA or CONTRACT_CODE and unlocks the rest. Before a delete it unlocks only the column captioned "选择" and locks the others. After cancelling a delete, and at the end of another routine, it makes every column editable. Each of these writes goes through an explicit cast of efGrid1.Cols[...] to C1.Win.C1FlexGrid.RowCol. That cast probably matters at compile time, and it breaks if the column type the grid returns is no longer a RowCol or no longer lives in that namespace.

The simplest fix is to drop the cast and set AllowEditing directly on whatever efGrid1.Cols[...] returns. Most likely that type already exposes AllowEditing, and the loops already read .Name and .Caption from the same indexer without a cast, which supports this. I still need to confirm that the indexer's declared type has a settable AllowEditing and that nothing else in the file relies on the RowCol cast. Keeping a cast to some other concrete type would just move the coupling rather than remove it.

I am not changing any behaviour: the same columns are locked and unlocked under the same conditions, in the same loops. One odd detail stays as it is. The add handler indexes the column as "stat_data" while the locking loop compares Name against "STAT_DATA". Whether that works depends on how the grid matches names, and it deserves its own look. A test, or a manual check, should confirm the following. After add, both key columns are editable. In edit mode, those two are locked and the rest are open. Before a delete, only the "选择" column is editable. After cancelling the delete, every column is editable again.